The camera setup code in previewitemcamera uses opaque temporaries named _0 through _11 for the copy-modify-assign steps on camera.rect and its center. The names say nothing about what they hold, which makes the two viewport-configuring methods hard to read and review. Rename them so each block reads as what it does: take a copy of the rect, or of its center, change one field, and write it back. Runtime behaviour must stay exactly the same.

Both methods set per_y from hh / 800 and then adjust the camera viewport through a series of braced blocks. Each block copies camera.rect into a local, changes one field, and assigns the local back. This is needed because Rect is a value type, so camera.rect.y cannot be assigned directly. When the center is changed, a second local holds rect.center, gets its x or y set, and is written back to the rect before the rect goes back onto the camera. The locals are numbered _0 through _11 across the two methods. That hides the pattern and makes each block look different from the one beside it, when they are really the same shape.

Each block already has its own braces, so every local is scoped to its block. That lets me use the same descriptive names, rect and center, in every block without shadowing or redeclaration errors. I considered merging the blocks into one rect copy per method. I decided against it: it would change the order of the property writes on camera.rect, and writing center after width or height depends on the size already being applied. A pure rename leaves every value, order and assignment as it is: 0.218f, 0.22f, 0.22f, 0.891f and 0.0545f in the first method, and 1, 1, 0.5f and 0.5f in the second.

The names rect and center do not clash with anything else in these blocks. I still need to check that no field or property in the class is called rect or center, because a local with that name would hide it inside the block. Nothing else should need to change. Behaviour is identical, so a test would only need to confirm that the camera viewport rects after each method match the values produced before the rename.